The test suite boots the app but has no convenient way to start a later, non-first launch on the Top scene. It also has no short way to find scene components or popups, or to tap their serialized buttons. Tests covering Top's level buttons, expired prizes and version checks need these.

TestBase today only offers Boot, which calls Host.Boot on the save folder, and SaveJson for reading save.json. A test that wants the state after the opening has been seen must set SaveManager.Instance.Config.IsOpning itself and advance the host by a frame. The navigation tests I'm about to write all start that way, so I'll put it in one helper, BootTop. BootTop runs a single frame, so Top is loaded and its Start is still to come. That lets a test seed gacha data or server responses before Top's run coroutine acts.

The same tests keep looking up a scene object and a popup under UIManager, then invoking a button's onClick. I'll add thin static wrappers: Find over FindObjectOfType, and Popup using GetComponentInChildren with inactive objects included, because popups start hidden. Click gets a serialized Button through Host.Get by field name and invokes onClick directly. That is enough because these tests check what a tap does, not how input reaches the button. To add these I need using directives for UnityEngine, UnityEngine.UI and the manager namespace.